The hit-test width helper names its locals t1 and t2, which hides what they mean. A sibling canvas class has the same logic with its own vague names. Give both clear, matching names so a reader sees threshold and width at a glance.

The method turns a fixed pixel count into drawing units with canvas.ToUnit(pixelwidth), so the handle keeps the same size on screen at any zoom. It then takes the larger of half the object's pen width and that converted value. It returns the result as a float. The logic is right, but t1 and t2 say nothing. The comment already calls the first one the pixel threshold, so I'll name it threshold. The second is the resulting hit width, so I'll name it width. I'm only renaming, not adding a helper, because the behaviour should stay exactly the same.

The sibling class computes the same thing with tw1 and w, so I'll rename those to threshold and width too and keep the two in step. One small difference stays as it is: this file divides by 2f and the other by 2, and I'm not touching that. No new test is needed. Any existing hit-test checks should still pass, for example width 20 against a 4-unit threshold still giving 10.